The DICOM metadata reader no longer fits the types it works with. The metadata leaf constructor now expects an ImGearNativeDataTypes value, the old tag-known helper is being dropped, and a few enum members it uses no longer fit their meaning. The reader should build again and behave as before: it should still report whether a tag is in the DICOM dictionary, mark unknown elements correctly and read the Part 10 preamble.

In this reader, R(ImGearDICOMTagsIDs) answers "is this tag known?" through BFC.B. That helper is going away, but the public dictionary already answers the same question. I'll have R call ImGearMetadataDictionary.LookUp with ImGearMetadataFormats.DICOM and the tag cast to int, and return true when the result is not null. I prefer this to building another private lookup because it keeps one source of truth for which tags exist. ImGearMetadataLeaf now takes an ImGearNativeDataTypes argument. Both the element leaf (B.PC) and the preamble leaf (TNA) currently pass values of other types, so each gets an explicit cast. The same cast is needed where the writer adds leaves from a VR. I should check that the numeric values really line up between the two types, because a cast only hides a mismatch.

Two other things need care. When a tag is not in the dictionary, the fallback record is built with ImGearDICOMValueRepresentations.Unknown, but F is set to VEC.C. It should be VEC.Unknown so the two agree. In the PART_10 branch, after skipping the 128-byte preamble and the 4-byte marker, B.FC is set to RL.D. The member the rest of the reader expects for the file meta group there looks like RL.A, but I still need to confirm that. Tests should cover R for a known tag and an unknown tag, reading an element with a tag missing from the dictionary, and loading a Part 10 file, checking that the preamble leaf and the meta group tree both come out right.